The enrollments screen doesn't build or open against the current section-screen base and hub. The base no longer takes the tile, order and scaffold-description arguments it is given. The hub also calls a constructor shape that doesn't exist. It should open from the hub again with its title, a working refresh action and its existing UI-automation ids, so the screen and its UI tests work as before.

Right now EnrollmentsScreen passes its session to the base along with BusinessTiles.Enrollments, the number 3 and a new ScreenScaffold object. That object carries the title, the "enrollments-screen" test id, the refresh label, the "enrollments-refresh" automation id and AddBackButton. Meanwhile EnrollmentsHub.Show builds the screen as new EnrollmentsScreen(window, session), which doesn't match the constructor's (controller, session, sync) parameters. I'll keep the controller-based constructor and call base(session). Then I'll set everything on the existing Scaffold directly: the Scaffold.Title, the screen's automation id, the action's content, its automation name and its automation id. This follows how the reservations and leads screens set their own automation ids in the constructor, and I won't need a scaffold descriptor at all. The BrareTec.Api and BrareTec.Screens.Print usings look unused, so they go.

The hub has to change with it and pass For(session), the session and a new ReservationsSync. I still need to check whether base(session) matches a real SectionScreen overload, since the other screens call it with window, session and title. The old AddBackButton flag also has no counterpart here, so I need to confirm the back button still appears. A UI test should check that the "enrollments-screen" and "enrollments-refresh" ids resolve, that the title shows and that refresh carries the Refresh label.